The virtual disk filter in the Hyper-V client hardcodes the resource type 31 and the CD/DVD and floppy subtype strings inline. These values should be named and shared, so the filter stays readable and doesn't drift from the same values used elsewhere.

Right now the loop over storage allocation setting data casts ResourceType to ushort and keeps an entry when it equals the literal 31 and its resourceSubType is neither "Microsoft:Hyper-V:Virtual CD/DVD Disk" nor "Microsoft:Hyper-V:Virtual Floppy Disk", compared with InvariantCultureIgnoreCase. Magic numbers and long subtype strings buried in a condition are easy to mistype and hard to search for. I will replace them with Constants.SASDResourceTypeLogicalDisk, Constants.MsvmResourceSubtypeIso and Constants.MsvmResourceSubtypeVfd. The Constants class probably already holds similar Hyper-V values. I still need to confirm that these three names exist there with exactly the values 31 and the two subtype strings, and add any that are missing, since no other file is being edited.

Behaviour must stay identical. The unboxing cast and the ignore-case comparisons stay as they are. The one subtle point is the constant's type: if SASDResourceTypeLogicalDisk is declared as something other than a 31 that compares cleanly against a ushort, the comparison could change. A test should pin down that a logical disk entry with a hard-disk subtype is kept, that CD/DVD and floppy subtypes in any casing are dropped, and that entries of other resource types are excluded.